When a qry_ query's text uses bare LF line endings and a parameter sits at the end of a line, the parameter name read from the text swallows the newline and the following text. That parameter is then not bound from the model. Parameters should be recognised correctly whatever line endings the query text uses.

Right now the code takes everything after the first "@", splits it on "@", and cuts each piece at the first space, tab, CR, comma, angle bracket, plus or closing parenthesis. CRLF text works because the CR ends the name. With LF-only text, though, "@Id\nAND B=@Name" gives "Id\nAND" as the first name. That string probably matches no property in arrProp, so Id is never bound and the statement fails or runs without that value. The repeat check against lstFinalPropName and the DelimiterO/IndexO suffix checks also see the wrong string.

The smallest fix is to add '\n' to the delimiter set and to the comment that lists the delimiters. I could rewrite the parser to match identifier characters with a regex. That would change which names come out in other, untested cases, so I'll stay with the existing approach. CRLF still works, because RemoveEmptyEntries drops the empty piece between '\r' and '\n'. A test should call GetSQLPara through reflection with LF-only query text that has a parameter just before a line break. It should check that the right names are bound with the model's values.